In the options dialog, the interface setting is shown backwards. When keyboard mode is active, the joystick label is the one selected. Picking the keyboard label and confirming actually saves joystick mode, and the reverse. The highlighted label should always match the mode in use, and choosing a label should save that mode.

The radio group adds the keyboard label at index 0 and the joystick label at index 1. The save path computes isKeyboard as GetInterfaceModes() != 0. The loader selects index 1 when the keyboard flag is set and index 0 otherwise. Save and load therefore agree with each other, so the flag survives a round trip. Both disagree with the labels, though, so what the user sees and clicks is inverted. The existing comment even says both positions must be kept in step, which describes the workaround rather than the intent.

I could swap the order of the AddString calls so the mapping fits the labels. I'd rather leave the label order alone and fix the meaning instead. Save will treat index 0 as keyboard (== 0), and load will select 0 for keyboard and 1 for joystick. I'll also rewrite the comment to state that index 0 means keyboard.

Tests that click by screen position or assert an index need updating. A default keyboard setup should now report index 0, and changing to joystick means clicking the right-hand item. An assertion on the interface index in the other options test also needs to become 1. I should check which setup that test uses. The tests should pin three things: the keyboard default shows index 0, choosing the joystick label saves KeyboardFlag as false, and reopening the dialog selects that label again.